Icon2D1 reaches its canvases indirectly. Every time it switches to 2D it looks up the Canvas component on Canvas2D, ExitMenaVR and CanvasVideo, and it does the same lookup on ToodButon every frame to set the world camera. That is wasted work in a per-frame path, and the Inspector accepts any object for these slots, even one with no Canvas. The script should hold the canvases directly, so a wrong assignment is caught in the editor. The 2D switch and the camera-following behaviour must stay exactly as they are.

Today Icon2D1 has two paths that put the UI into 2D: the main handler and the branch further down that repeats it. Both call GetComponent<Canvas>() on Canvas2D, ExitMenaVR and CanvasVideo and set renderMode to ScreenSpaceCamera. Update runs every frame and, while ToodButon is non-null, looks up its Canvas and sets worldCamera to Camera.main. The values are right. The cost is the repeated lookups, most of all the per-frame one. Also, if someone drags an object with no Canvas into one of these slots, it only shows up at runtime as a null reference.

I'll make these four references Canvas-typed and use renderMode and worldCamera on them directly. I'm not caching the Canvas in Awake next to GameObject fields. That would keep the loose Inspector slot and add a second field per canvas. Typing the field itself gives the editor check for free. The parts that need the GameObject or Transform still work from a Canvas: VideoControler.transform is untouched, and anything like GetComponent<RectTransform> goes through the component. The related scripts (BackX, IconVR) are getting the same treatment, so the pattern stays consistent.

The field declarations in this file have to change type along with the call sites. The scene and prefab references then need a look. A slot that was serialized against a GameObject may not carry over cleanly to a Canvas field, so some may need reassigning. The null guard on ToodButon stays, so an empty slot is still skipped quietly. A test should check that after the 2D switch, from either path, all three canvases report ScreenSpaceCamera. It should also check that ToodButon's worldCamera tracks Camera.main after a camera change, and that Update does not throw when ToodButon is unassigned.